Screen transition timings are hard-coded as literal numbers (1.0f for full fades, 0.5f for pause/resume fades) across many screens: pause, HUD, splash, level intro, level select, level failed. Tuning transition speed means hunting down every call site. We want one shared definition of the standard and half-length transition durations so fades stay consistent and easy to adjust.

Right now PauseScreen passes 0.5f to FadeUpUIWithoutPanel when it shows and to FadeDownUIWithoutPanelAndThenShowScreen when resuming to the HUD. It passes 1.0f to FadeDownUIAndThenShowLevelSelectScreen when going to the next area. The same two magic values recur in HUDScreen, CompanySplashScreen, LevelIntroScreen, LevelSelectScreen and LevelFailedScreen. Nothing ties them together, so a tweak in one place silently desyncs the pause fade-out from the HUD fade-in. The pause round trip is the clearest case: HUD fades down to Pause, and Pause fades back to HUD.

I'll define two constants on UIController, DEFAULT_SCREEN_TRANSITION_DURATION and DEFAULT_SCREEN_TRANSITION_DURATION_HALF. The half value should probably be derived from the full one so they stay in proportion. UIController owns the fade methods, so that is the natural home, and each screen needs no extra field of its own. Values stay 1.0 and 0.5, so behaviour shouldn't change. Every screen that passes a literal duration needs updating at the same time. A quick check should confirm that the pause/resume fades still take half as long as the full transitions.